In the scan scene, after the step before the stethoscope, the stethoscope slides into place and its target collider turns back on, but the guiding hand sprite stays hidden. Players get no hint about what to do next. The hand should reappear for the stethoscope step, as it does after the thermometer step.

In scan_collider4's trigger coroutine, the branch before the stethoscope moves "check" in with iTween and enables the BoxCollider on "collider1". It then waits 1.2 seconds and sets hand1's SpriteRenderer to disabled. That last line hides a hint at the very moment a new target has just become active. The player is left with a live collider and nothing pointing at it. The stethoscope branch that follows, "collider1" hit by "check", disables hand1 itself. So the right behaviour is to show the hand here and let that branch hide it when the step is done.

The fix is to enable the renderer instead of disabling it. I won't restructure the coroutine or drop the delay. The 1.2 seconds appears to give "check" time to land before the hint shows. The same block is repeated in scan_collider, scan_collider2, scan_collider3 and scan_collider5, so each needs the same flip. scan_collider5 also has a comment that describes the old hidden state and needs rewording. A test should run this step and assert hand1 is visible after the wait, then hidden once "check" reaches collider1.